Several test classes each carry their own private copy of the same "log in as Jane" routine: tap More, type the email and password, tap LOG IN. Some take the device, some take the app run, and one fixture inlines it. Jane's credentials are pasted into every copy. We want one shared way for tests to log in, so that a change to the login flow or the test account means editing a single place.

Today this cart test class has a static LogInAsJane(DeviceHost) that taps More, fills EmailEntry and PasswordEntry with jane.doe@example.com and Fresh#Milk1, then taps LOG IN. The cart tests call it right after AppRun.Start(). LinkTests, ShoppingTests and AccountAccessTests each hold a near-identical helper, and one fixture inlines the four steps. If a screen label, entry automation id or the seeded password changes, every copy breaks separately.

A base class or a static utility would also work, but nearly every caller already holds an AppRun and reaches the device through it. So I am putting the routine on AppRun as an instance method, LogIn. Jane's email and password become public constants, and the method takes optional email, password and fromTab parameters, defaulting to Jane and More. Later tests can then log in as another account, or from another tab that opens the login page for a guest, without bringing back a local copy. The defaults must reproduce the current steps exactly: the same tab, the same entry names, the same button text. If they do, existing tests behave as before and need no new test of their own. In this file I delete the helper and replace each call with app.LogIn(). The other test classes and the fixture change the same way.